When several exams share the same exam engine and file path, only the first one ends up in that host driver's list of available exams. The rest are skipped, so candidates cannot see or start them. Every matching exam should be listed for its driver.

When an exam is matched to its host driver through GetHostDriver, the code only calls AddToDriverExamsAvailableList if hostDriver.ExamsAvailable.Exams?.Count == 0. That check lets in just the first exam for a driver. It also quietly skips the case where Exams is null, because null compared with 0 is false. I'll drop the count check and add the exam whenever a host driver is found. I still need to confirm that AddToDriverExamsAvailableList copes with a null Exams list and does not create duplicates when the same exam is matched twice.

In the driver start path, the command queued before SaveStartDriver needs to be DriverFunction.AreExamsAvailable rather than GetExamsAvailable. The DriverFunction enum probably changed alongside StartAnExam becoming StartExam, so other uses of it need a look. The nearby comment still says GetExams and is worth correcting. A test should pin down three things: two exams on one driver both get listed, a driver with a null Exams list still receives the exam, and a started driver's first command is AreExamsAvailable.